Across the game view code, several single-use local variables hold values like the current challenge number, multiplayer flag, playlist theme or menu key, only to be read once right after. Inline them so the code reads more directly, without changing behaviour.

In the answer-reveal code, I read GVStatesManager.instance.CurrentChallenge.m_currentNumber into a local called currentNumber, and the only use is the next statement, which passes it to m_question.GetAnswerOf. It is not used again in this block, so passing the expression straight to GetAnswerOf reads just as clearly. The same happens in AddScoreToPlayer with isMulti, in the delayed theme switch with theme, and in SwitchToMenu with key, so I'm doing all four together for consistency.

Behaviour must stay the same. Each value is still read at the same moment. The theme is still fetched inside the 0.65f delay callback, not earlier. The correctness test stays strictly greater than 0f, so a zero score still counts as wrong, and the comment above it still fits. A test should check that a positive score shows QUESTION_CORRECT while zero or a negative score shows QUESTION_WRONG.